The IPC client misbehaves in several places during startup, command traffic and shutdown. Shutdown can return while the worker threads are still running. Launching and embedding the server executable leaks the process object. Embedding can fail to find the server window. The role is misparsed when further arguments follow it. Finished command threads pile up. A server command that finishes quickly can be missed or reported wrongly. Completion notices that fail to send are silently dropped. I want a shutdown that waits for the threads to end, reliable embedding, exact role parsing, and no lost or leaked command state.

I start with shutdown. The wait loop ends once neither _clientProcessedThread nor _clientMessagesThread has ThreadState equal to Running. A thread blocked in Sleep, Join or a wait handle reports WaitSleepJoin, not Running. So the loop can end while both threads are still alive, which is exactly when they are parked waiting for work. Testing IsAlive on both threads captures what the loop actually means: keep waiting until neither thread is still executing. A state-flag comparison would need every non-terminal state listed, and it would still be racy.

Next is the launch path. `process` is declared without a value, so it cannot be touched in a catch block. It is also never disposed on any return path. I initialise it to null and dispose it on each exit: both failure catches, the failed-embedding return and the normal end. I also catch InvalidOperationException, which Process.Start can probably throw for a bad start configuration, so that failure returns false like the Win32Exception case instead of escaping. The role comes from a Substring that runs to the end of commandParameters, trimmed of spaces. If more arguments follow the role flag, they end up inside the role. Cutting at the first remaining space keeps only the role token.

In the embedding loop, hJaldaraWnd is read before the loop and then reused on every retry. If the child window does not exist yet, that handle is probably zero and SetParent can never succeed across the 600 attempts. Calling process.Refresh() and rereading MainWindowHandle on each pass lets the loop pick up the window once it appears.

_commandThreads entries are never removed after the result has been collected. I remove an entry when IsFinished reports true, because the caller has the result at that point. Unfinished threads stay in the dictionary so they can still be polled.

The server-command path has an ordering race. The ServerCommandResult is registered in _waitingForFinishServerCommands only after _mtxChannel is released. A finish notification handled by the message thread in that gap finds nothing registered and is probably lost, so the wait loop spins until the connection drops. I now create the result and register it under _mtxFinishedServerCommands while the channel mutex is still held, and only if the send succeeded. I also switch from Add to the indexer, so a reused commandID cannot throw. The wait loop can end because of a failure or a lost connection without the command having finished. So afterwards I fold `finish || IsServerCommandFinished(commandID)` into success, which stops an unfinished command being reported as successful.

The flush of _finishedAsyncClientCommands clears the whole dictionary even when some sends fail, so those completions are lost. I record the keys whose send succeeded and remove only those, leaving the failures for a later attempt. Removing after the loop also avoids changing the dictionary while enumerating it. It still needs checking that a failed entry cannot be retried forever in a tight loop.

Tests should cover these points. Shutdown must not return while a worker thread is blocked in a wait. A parameter string with arguments after the role must give just the role. A server finish that arrives immediately after the send must be observed. An interrupted wait must report failure. A failed completion send must leave its entry in place. A finished command thread must disappear from _commandThreads after its result is read, and a running one must stay.